Under Mono, tests that drive the NwtEmulator device through socat fail now and then because a command times out before its reply arrives. The emulator's stderr log should still be captured in full, without disturbing the device's timing, so these tests pass reliably.

Right now the fixture starts socat with stderr redirected. It collects the emulator's log through ErrorDataReceived and BeginErrorReadLine, and each line goes into _deviceLog under a lock. That asynchronous read runs on a thread-pool thread, and probably keeps one busy for the whole life of the process. Mono's pool grows slowly, so while that thread is held, NwtDevice's timer callbacks, which probably also run on the pool, wait for a free slot. When they finally run, they fire in a burst, and the command timeout can go off before the reply has been handled.

The simplest fix is to take the log reader off the pool. I'll give it a dedicated background thread that loops on StandardError.ReadLine until it returns null, adding each line to _deviceLog under the same lock as before. IsBackground keeps the thread from holding the test process open. I'd rather not raise the pool's minimum thread count, since that only hides how slowly Mono's pool grows. A comment should explain why the reader runs on its own thread. A test should check that repeated command round-trips do not time out and that the device log is still collected.